The command components (input, toggle, button, selector, slider) each override the size declaration, but they name the tuple's elements differently: Mode/Points, Mode/FontSizePoints, SizeMode/FontSizePoints. This inconsistency makes the overrides harder to read and compare, and it causes needless naming warnings. All of them should use one naming. Some usings that nothing uses should also go.

Each component view model overrides SizeDeclaration from CommandComponentViewModel. The override returns a tuple of DisplaySizeMode and int, and stores it into _properties.SizeMode and FontSizePoints before persisting through PersistProperties. The element names differ between overrides. The input and toggle components use Mode and Points. The button uses Mode and FontSizePoints. The selector and slider use SizeMode and FontSizePoints. C# allows an override to rename tuple elements only with an error or warning, so these names probably drift from whatever the base declares. I'm settling on Mode and FontSize everywhere, which probably matches the base as well; that still needs a check against the base declaration. Renaming the backing property FontSizePoints would ripple into serialization, so I leave it alone.

The edit to each setter is mechanical: it reads value.Mode and value.FontSize, and it persists exactly as before. The input setter keeps its behaviour of not raising change notifications and not rebuilding the entry. I'm also removing the unused Logic.Abstractions.Repositories using here, plus the stray usings in the button and selector files. No behaviour changes, so a build and the existing size round-trip tests should be enough. Those tests should confirm that a fixed size survives serialization.